The crypto provider factory builds new AES key containers from a hard-coded byte count with an explanatory comment. The same size appears elsewhere in the codebase as well. Key sizing should come from a single named source, so the places that allocate key buffers cannot drift apart.

Today both GenerateNewAesKeyContainer and the vault-key factory method allocate `new byte[256 / 8]` and pass it to AesKeyContainer with `true`. A comment notes that a 256-bit key is 32 bytes. The gRPC mapping code separately uses a literal `new byte[32]` as a placeholder key. These are the same quantity written in three places. If one changes, the others silently disagree, and the comment only documents one of them.

I want a size constant on AesKeyContainer itself, AES_KEY_SIZE, expressed in bytes. The class that owns the key is the natural home, so I prefer it to a constant local to this factory. Both factory sites then use it, and the redundant comment goes. The gRPC placeholder switches to the same constant. Whatever it declares, its value should stay 32 bytes, matching the current `256 / 8`. A test should assert that a freshly generated container and a new vault key's content key both hold keys of exactly AES_KEY_SIZE bytes.